The news view model, and the news services around it, carry small bits of clutter. There are throwaway locals that only feed the next line. A "1" message ID is built through 1.ToString(). A local is named expirationDateTime but actually holds the current time. The service hard-codes the group number 101. Fully qualified popup-mode names and unused usings add more noise. None of this changes behaviour, but it makes the news code harder to read and review. The news code should read cleanly while behaving exactly as it does now.

In the view model, the expiry check stores DateTime.UtcNow in a local and then compares only its Date against expirationDateTime.Date. The default-news builder does something misleading. It sets a local named expirationDateTime to DateTime.Now, then formats that value plus one day into dataNewsFormat, which becomes ExpirationDate. The name suggests the local is the expiry, when it is really "now". FillingData also copies MessageBlock into strMessage just to splice it into the HTML. I want to inline these and name the formatted tomorrow-string expirationDate, so ExpirationDate = expirationDate reads honestly. MessageId becomes the literal "1", which is the same string.

The comparison semantics must not change. It is still UtcNow.Date >= expirationDateTime.Date, and still the early return of true above it. The mix of UtcNow for the check and DateTime.Now for building dates is left as it is. That mix is a separate concern and not something a cleanup should quietly alter. The HTML that makes up NewsContent must stay identical character for character.

Elsewhere, the loader passes GroupId instead of the literal 101. I still need to confirm that GroupId resolves to 101 for this service, or the wrong news feed loads. The service drops the intermediate Point positionButton and uses the shorter PopupService.ShowMode. That name has to resolve to the core popup service through an existing using rather than something ambiguous. In the controls file, the System.Net.Http.Headers and Windows.Foundation usings look unused there, and the build will confirm it.

A test should pin down a few things. The default news item should get ExpirationDate equal to tomorrow in DateFormat and MessageId "1". NewsContent should be unchanged for a sample MessageBlock. The expiry boolean should flip exactly on the date boundary.